When the lookup lists on the second step are refreshed, the direct manager the user already picked is lost. Department and position selections survive a refresh, but the manager field comes back empty even if that person is still eligible in the same department. Slow or overlapping manager fetches can also cause trouble: an older response that arrives late can overwrite the list for the department now selected. The chosen manager should survive a refresh when still valid, and only the latest fetch should update the list.

Today the lookup reload saves the selected department and position IDs before it rebuilds the lists and restores them afterwards. The direct manager is not saved. The reload calls LoadManagersForDepartmentAsync, and that method starts by clearing Managers and setting DirectManager to an empty string, on purpose, so a name from another department never lingers. The effect is that every refresh wipes the user's manager choice, even when the department has not changed.

I'll capture DirectManager next to the other selections at the start of the reload. After positions and managers have loaded, I restore it, but only if this reload is still current (version equals _lookupsVersion), the saved value is non-empty, and Managers still contains it. A manager who is no longer eligible therefore stays cleared. That keeps the point of the existing clear-before-fetch comment intact. I'd rather not drop the clear inside the loader, because the department-change path depends on it.

A second problem: LoadManagersForDepartmentAsync has no guard against overlapping calls, unlike the lookups and positions loads, which carry version counters. A quick department switch can let a slow first response fill Managers after the second one. I'll add a _managersVersion counter, bump it on entry, and have both dispatcher callbacks (success and the failure fallback) return early when stale. Tests should cover three things: a manager is kept across a refresh when still in the list; a manager is cleared when no longer eligible; and out-of-order fetches leave only the latest department's managers.